The quiz package reader hardcodes the image subfolder name "img" when it builds its temporary image path. The package manager also knows this folder name, so the two can drift apart. The reader should use the manager's single definition. While here, the tag-count reading is cluttered and should read more clearly.

The reader sets _tempImgPath by combining _tempPath with the literal "img". The code that writes or unpacks packages probably assumes the same folder name. If someone renames the folder in one place, images silently stop loading from the other. I'll expose the name as a public constant on QuizPackageManager, ImagePath, and reference it here. A config setting would be more than this needs, since the value is fixed and part of the package format. I still need to check the other places in the project that use "img" for package images, probably in the manager itself, and switch them to the constant too.

In the tag section, CheckedCount's result goes into two variables, second and temp. One sets Tags.Capacity and the other bounds the loop, but they always hold the same value. A single well-named numTags does the same thing without the confusion. The behavior must not change. A round-trip test should save and load a package with images and several tags, and check that the image paths resolve and that the tag count and order are kept.